The code that computes the per-trial averages and percentages, and the message shown after the results are saved, is noisier than it needs to be. It has repeated type conversions that add nothing. A maintainer wants these expressions tidied so they are easier to read and review. The numbers written to the results file and the text of the save message must stay exactly as they are today.

Right now every statistic (bd_cn, bd_cp, bd_cpn, bd_c2n, bd_cp365, bd_c2n365) divides a counter cast to double by trial, which is also cast to double. Once the numerator is a double, C# already promotes an integer divisor to double. So the second cast is redundant, and the division stays floating-point either way. That holds if trial is an integral type such as int or long, which it probably is: the comment says it is a trial count of at least 1. I keep the numerator casts, because removing those would turn the operation into integer division and truncate the results. The division-by-zero note in the comment still holds, since trial does not change. Multiplying by 100.0 afterward keeps the same order of operations, so each value comes out bit-for-bit the same.

The save message wraps file_name in Convert.ToString inside a string concatenation. If file_name is a string, that call returns it unchanged. A null would become an empty string in the concatenation either way, so dropping the call keeps the message the same. I should still check file_name's declared type. A test could run a small fixed simulation and confirm the output file and message text match what they were before.